In ColorCityscape, resetMapColors tracks the number of existing map colours in a local called `num`, which says nothing about what it holds. Rename it so the method reads clearly to maintainers, with no change in behaviour.

Right now resetMapColors reads mapColors.size() into a local named `num`. It uses that value to decide whether to overwrite slot 0 and slot 1 with the start and end colours from colorLegendStyle, or to append them. When mapColors is null, the method creates a new Vector and the count stays 0. The logic is fine. The name is the only problem: `num` hides that it is the count of colours already stored. I'm renaming it to `colorCount`, which matches the descriptive names going into nearby code, such as heightValue and the x/y/z constructor parameters.

I considered dropping the local and calling mapColors.size() directly. The size changes as elements are appended, so the single captured value is simpler. The rename must reach every use, including the `> 0` and `> 1` checks and the assignment. Behaviour does not change. A test could pin down that a null or empty vector ends up holding the start colour and then the end colour, and that an existing two-element vector has both slots replaced.